The table definitions in the Model_2001000 tables write every column's system type and length with explicit casts, such as `(Byte)34` and `(Int16)16`. The values are plain small constants, so the casts only add noise. This holds for the bank attachment table and its sibling attachment tables. The clutter makes the column lists hard to scan and hard to compare across tables. I want these definitions to read as plain numbers. Every column must keep exactly the same type id, length and nullability, and schema comparison must behave exactly as before. The comments and indexes stay as they are.

Each column in the bank attachment table is built with `new ModelColumn(...)` and an object initializer. In that initializer, `SystemTypeId` gets a value cast to `Byte` and `MaxLength` gets a value cast to `Int16`. The casts suggest those properties are typed `Byte` and `Int16`. I still want to confirm that on `ModelColumn` before relying on it. The literals are all small: 34, 167, 56 and 61 for type ids, and 16, 255, 4 and 8 for lengths.

C# implicitly converts an integer constant to `byte` or `short` when the value fits the target range. Every literal here fits, so dropping the casts leaves the assigned values unchanged. The compiler also still checks the range: a type id above 255 would fail to build rather than wrap. The one case where this goes wrong is a property typed `object`, or a loosely typed property. There the boxed value would silently become an `Int32`, and equality checks against database metadata could start failing. That is the main reason to verify the property types first.

I could keep the casts, or add a constructor that takes the numbers. Keeping them is the noise I want gone. A new constructor would change every call site's shape for no gain, whereas plain initializers stay as they are. The surrounding content stays as it is:
- the comments about type 34 and its 16-byte pointer
- `CopiarEmpresaBorrar`
- the index definitions, including the `BANCO_DATO_ADJUNTO_FK` index on `ID_BANCO`

The same cleanup has to go across the sibling attachment tables (ART, AFJP, the CN entry tables and others) so the files stay uniform. `String` and `List<String>` are still used, so the `System` import probably remains needed.

A test should pin down that the column definitions are identical afterwards. For each column it should check:
- `SystemTypeId` still equals the byte value, for example 34 for `ARCHIVO_BINARIO`
- `MaxLength` still equals the short value, for example 4 for `ID_BANCO`
- `IsNullable` is unchanged

Ideally it also checks that comparing the model against an existing database reports no new differences.